When cloud design sets are pulled before the built-in IDEA set has finished loading, combining the two fails: the repository tries to read the local snapshot while it is still null and throws. That can happen at startup, when the cloud sync finishes before the local set is ready. Instead, the cloud sets should be listed right away on their own. Once the built-in set finishes loading, it should join them, with the IDEA set listed first and the cloud sets after it. A slow local load should never break a cloud pull.

In LocalConDesignRepository, the branch that combines the IDEA set with cloud data builds designSets and designItems by concatenating ideaSetDataSnapshot's lists with cloudDataSnapshot's lists. It also copies ideaSetDataSnapshot.DesignItems into localDesignItems with ToList. The existing comment already admits that if cloud data arrives before the local set loads, ideaSetDataSnapshot is null and this throws. Nothing orders the two loads, so a cloud pull that completes first crashes the combine step.

I want an empty local part while the snapshot is null. That means null-conditional access with a fallback to Enumerable.Empty, used both in the two Concat calls and in the materialized localDesignItems. One alternative is to make the cloud pull wait for the local set. That would tie cloud results to the speed of the built-in load, and the goal is to list cloud sets immediately. Another is to skip combining until both halves exist, but then cloud sets would be missing for no good reason. The fallback keeps the order the same: local entries first, then cloud. Although the Concat is lazy, a null snapshot is read once when the expression is built, so the empty fallback stays in place until the combine runs again. I expect a later initialize of the IDEA set to recombine and pick up the loaded snapshot, but I still need to confirm that path calls the same combine code.

The test needs a local data source whose load stays pending until the test releases it, backed by a TaskCompletionSource. It should run against a fake server that returns one company set with no items for version 8. The test pulls from the cloud and asserts that the only set listed is "Company set". It then completes the local load, calls InitializeIdeaSetAsync, and asserts the names come out as "IDEA set" followed by "Company set". That checks both that the pull survives a missing local set and that the set joins later in the right order.